Press accepts two target forms today: a path with a colon and a type name, or a bare type name that grabs the first such component in the scene. That splits the address format from the rest of the scene tooling and leaves duplicate parsing in Press. Press should accept the same addresses SceneData.Resolve understands, with the method name after the final dot, and report clearly when nothing is found there.

Right now Press parses its target itself. When there is a colon, it resolves the part before the colon with SceneData.Resolve, looks the type up through Scenes.GameType, and calls GetComponent on the GameObject. Without a colon, it treats everything before the last dot as a type name and takes the first match from Engine.FindAll. So there are two grammars, and neither matches how other callers address scene objects. SceneData.Resolve already turns an address into an object, probably handling component selection too, because the old colon branch casts its result to GameObject or Component. So I will split on the last dot, send the prefix to Resolve, and throw "nothing at …" when it returns null. After that, method lookup and the UnityEvent fallback run on whatever receiver comes back.

I still need to check that Resolve covers the cases the old branches handled: the "path:Type" component form, and probably some form that finds the first instance of a type. Callers and docs that use the bare "Type.Method" form need a look in case the syntax changes. A target with no dot gives an index of -1, so the whole string becomes the method name and Substring(0, -1) throws ArgumentOutOfRangeException before anything reaches Resolve. That is worth a test, along with one case that resolves a component, one that resolves a GameObject, and the error message for a missing address.